The response classes in the Services namespace, such as SalesOrderResponse, still use block-scoped namespace declarations, and every member sits one indentation level deeper than it needs to. Convert them to file-scoped namespaces so the SDK follows a single, flatter layout.

SalesOrderResponse currently wraps its using directive and its class inside a braced namespace block for Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services. The class itself is trivial: it derives from ServiceResponse and exposes a single SalesOrder property. Nothing about its behavior needs to change. The goal is to switch to the file-scoped form, dedent everything by one level, and keep the using directive for the Core.Models namespace. The sibling response types, including CustomerResponse, ShoppingCartResponse and the collection responses, get the same treatment, so the convention stays consistent across the folder.

Moving the using directive after the file-scoped namespace keeps it resolving inside that namespace, the same as before, so name lookup for SalesOrder is unaffected. File-scoped namespaces need C# 10 or later. The project's LangVersion or target framework probably needs a check, along with any StyleCop or analyzer rule that controls where using directives go. No new test is needed. A clean build, plus the existing tests that serialize or deserialize these responses, should confirm that the public surface and the namespace are unchanged.